Code that checks the current game theme uses several different enums that disagree on names (ANGEL, DARK, DARKANLIGHT, Obscurity). As a result, the Dark/Light checks don't line up across screens. The theme checks need to agree everywhere, so Dark-side behaviour triggers the same way on every screen.

In this screen, the SelectedA and SelectedX handlers on each demon card (cardMenuEntrySelectedA and cardCallSelectedHide) are attached only when PlatformerGame.jeu.Theme equals CardTheme.ANGEL. Other screens compare the same property against different enums: PlatformerGame.Theme_Sort.Dark, PlatformerGame.GameTheme.DARK, TypeTheme.DARKANLIGHT and ThemeDeJeu.Obscurity. A single property cannot sensibly hold all of these, so the comparisons are inconsistent. I am standardising on ThemeDeJeu with Dark and Light. Here that means comparing against ThemeDeJeu.Dark and updating the comment to say Dark instead of ANGEL.

Mapping ANGEL to Dark is a judgement call. I'm making it Dark to match the other screens, where Dark is the side that gets special treatment, such as the red text and the red selection mask. Non-Dark themes still get no call or hide handler. The other files need the same replacement. The session search keeps its inverted 0/1 mapping, so create and find must change together. A test should check that the handlers are attached only under ThemeDeJeu.Dark, and whether the old enums can be deleted still needs a look.